After the radar series is exported to an .xlsx workbook, the Excel worksheet object is probably not fully released, so an Excel process can stay running in the background after the export. The export should save the workbook and then clean up all Excel objects properly.

At the end of the export loop, the method writes the timestamps, converted through the time zone, and the scaled values into `this.Sheet`. It then sets `this.Sheet` to null, saves `this.Werkboek` under a name built from `Naam` and the begin and end dates, and calls `ExcelVrijgeven`. The cleanup helper probably releases the Excel COM objects it finds in the fields, including `Sheet`, and I need to check that. If it does, clearing the field beforehand means the helper sees null and skips the worksheet. The COM reference then leaks and can keep Excel alive.

The fix is to stop nulling `Sheet` early and let `ExcelVrijgeven` handle releasing and clearing it in one place. I do not want to add a second release call here, which would duplicate the cleanup logic. I still have to confirm that `ExcelVrijgeven` really does release and null `Sheet`, and that it copes with `Sheet` being null on other paths. A test, or a manual check, should confirm that after an export the file exists and no Excel process is left running.